When a timed wait in DynamicWaitEvent runs out, the using block disposes the event. A callback that fires late can still call Set on it. Today that late Set runs into a disposed instance and can fail. A late Set should just do nothing, so timeouts stay harmless.

Right now Set calls _impl.Set() without any check. Dispose disposes _impl and sets it to null. There is a timeout path where the callback holds the event and may call Set after the using block has disposed it. If the callback is late, Set finds a null _impl. If it fires while Dispose is running, Set can reach an object that is half torn down. Adding a null check in Set is not enough on its own. Set and Dispose can run at the same time on different threads, so the check and the call have to happen together with Dispose's teardown.

So I am adding a private _sync object. Set and Dispose will take the same lock. Set calls through only when _impl is non-null. Dispose does its dispose-and-null inside the lock, which also makes a second Dispose call harmless. I also need to update the comment at the timeout path. The other DynamicWaitEvent with _waitHandle needs the same treatment. Reset and the wait methods are not being locked here, so they probably still need a look.

A test should hit the timeout, then call Set, and confirm it does not throw. It should also call Dispose twice and race Set against Dispose.